The HUD's info pop-up for level, energy and stamina has no test. Nothing checks that tapping the level opens it, that tapping the energy switches it to energy, or that tapping anywhere else closes it. A regression here would leave the pop-up stuck open over the game.

The HUD host wires the level, energy and stamina labels into buttons named LevelClicked, EnergyClicked and StaminaClicked, and tags them as anchors. It tags the hudInfoDialog prefab "HudInfo" and gets the HUD's eHudInfo. From that wiring, eHudInfo probably closes the pop-up on any tap that lands on neither the pop-up nor an anchor, and it tells them apart by tag. I want a BaseTests case after LoadPastTutorial that pins down this behaviour through cHudInfo.

Opening the level should set isOpen. I'll keep the hudInfoRefs it creates. Tapping energy should set dialogType to energy and leave the pop-up open with the same dialog still alive, which shows it switches rather than closes. Then I tap MenuBtnClicked, the market button, as the "elsewhere" tap. That should clear isOpen and destroy the kept dialog, so the reference compares null under Unity's equality. Each step runs two frames so the tap and the close can settle. The test ends with AssertNoException.